The language-switch test only checks that Global.ini holds the chosen language. Nothing checks that the next launch of ChaseWord actually reads that setting and runs in that UI culture (here Traditional Chinese). A regression there would go unnoticed, so the test should cover the restart path too.

Right now the test goes through the language items. After each one it reads Global.ini with Cw_Global.GetLanguage and asserts that the stored culture name matches the item. That proves the setting is written. It does not prove that startup honours it. The startup logic probably sits in a non-public static Staring_Func on ChaseWord.Program. So I plan to call it through reflection with the existing Any binding flags and an empty args array. After it returns I assert that CurrentUICulture is "zh-Hant". That should be the last language written, but I still need to confirm that the loop order ends there.

Staring_Func probably shows a MainFrm and blocks in a message loop, so the test would hang. A WinForms timer, ticking every 300 ms, closes any visible MainFrm other than the test's own form f, and that lets the call return. Startup also changes the thread's UI culture. I save it first and restore it in a finally block so later tests are not affected. The timer is a using declaration, so it is disposed.